Unregistering an entity tag removes the wrong message channels. The channel cleanup matches OriginAppSys and TargetAppSys against the entity's own ID, but those columns hold AppSys IDs. When the two ID spaces differ, the entity's own channels and exception-report subchannels are left behind, and another system's channels can be deleted instead. Unregistering should remove exactly the channels that belong to the tag's AppSys rows.

UnRegisterEntityTag deletes from IB_MsgChannel where OriginAppSys or TargetAppSys equals iEntityID, and deletes from IB_ExceptionReportSubChannel where OriginAppSys equals iEntityID. The comment claims the IB_Entities ID is what those columns are compared with. They actually reference IB_AppSys.ID. The code only works when an entity's ID happens to equal its AppSys ID. The later batch already finds AppSys rows through EntityID, so I use the same route. Each channel delete will match its columns against IN (SELECT ID FROM IB_AppSys WHERE EntityID=...). An entity with several AppSys rows is then covered too. The channel deletes have to run before the batch that removes the AppSys rows, or the subquery finds nothing. They already do. I also correct the comment.

The test needs the two ID spaces to disagree in a way that would expose the old bug. I register ERP and CRM, then swap their EntityID values with a single UPDATE, so each entity's ID now names the other's AppSys. Then I insert a channel and a subchannel for each system. After I unregister ERP, only the "crm" rows should remain in both tables. The old comparison would have deleted the "crm" rows instead.